The code still imports the old `Utility` namespace only to compute each unit's depth when Units rows are rewritten. We want that dependency gone from this file and its sibling, while every unit still gets the same stored Deep value as it does today.

Today the recalculation loop walks every row in `units`, sets `unit["Deep"]` from `GetUnitDeep(units, unit)`, and then an update command writes Deep back to the Units table keyed on the original ID. That helper probably resolves through the old `Utility` import. I plan to move the depth calculation onto a helper that lives with this code, so `using Utility;` can go here and in the other file that imports it. I still need to check that nothing else in either file resolves through that namespace. The other file keeps `velleno.Utility`, and I must not confuse the two.

The comment in the loop is the main constraint. Rows are handed to the helper while other rows are still being rewritten, so the new helper must not read the Deep column of other rows. It should probably work out depth from the parent links in `units` alone. That way it does not matter which rows have already been updated. I should also decide what happens with root rows, missing parents and a cyclic parent chain, so the walk cannot loop forever. A test should check that the stored depths match the old results, and that shuffling the row order or changing the Deep values beforehand does not change them.